UpdateCustomer fails or returns altered values when a field contains XML special characters. For example, a company of "A & B" or notes of "<3" do not come back as sent. Such text is common in real customer records, so these values need to be stored and returned exactly as given.

The update path probably writes field values straight into the qbXML request text without escaping them. A bare "&" then makes the request malformed, and a "<" is read as the start of a tag. That explains why ordinary values like "Net 30" round-trip but "A & B" and "<3" do not. I want to fix this where element text is written, ideally by building the request with an XML API that escapes for me. Escaping company and notes one by one in the operation is worse, because every other field, including terms and the custom fields, would stay exposed. I need to avoid escaping twice, and I should check that the response is parsed with proper unescaping so callers get the literal text back.

The test sends company "A & B" and notes "<3" in the same UpdateCustomer call and asserts that both come back unchanged. The existing checks must keep passing: terms is "Net 30", isactive comes back as "true", phone stays "555", and reusing the same editsequence for a further update still throws DataAccessException.